When values are very large or carry many decimal places, comparing them at a given resolution can give wrong answers. Scaling to an integer count of the last digit overflows the int range. Comparisons should stay correct for any magnitude that a double can represent sensibly.

Right now this comparison scales each value by ten to the power of its resolution and rounds halves away from zero. It then casts the result to int. For a large value, or a fine resolution, the product goes past the int range and the cast no longer gives a meaningful count. The later step scales the coarser count up to the finer resolution, which makes the numbers even bigger. The same weakness sits in CompareStatistic, which even carries a comment admitting the int cast can overflow. I'm fixing both together.

I keep the rounded values as double rather than widening to long. Math.Round already returns a double, and a double holds whole numbers exactly up to 2^53. That is enough for any realistic scaled count, and double cannot overflow at this point. The later up-scaling and the comparison probably need a check that they work on doubles and not ints. A test should compare two large values at a fine resolution that differ by one unit in the last place. It should also confirm that a midpoint like 1.25 at one place still rounds to 13.